This file in the TopBottomPlates update code carries several using directives that nothing in it references. They add compiler and IDE noise and obscure the file's real dependencies. They should go, as part of a wider cleanup of unused imports across the framing update code, without any change in behavior.

This file imports namespaces it probably no longer uses. These are ZenveFen.Revit.Extentions.Types, the Update.Settings namespace, Mark.TypeValue and Utils.Geometry. The namespaces it does rely on are System, the collections namespace, Autodesk.Revit.DB, the intersection helpers, the data classes and profile, framing symbols, the TopBottomPlates CreateUpdate code and Split. I'll remove only the four unused ones and leave everything else exactly as it is. That matches the cleanup going on in the sibling files under Framing.Update.

The main risk is an extension method. A using directive can look dead but still bring an extension method into scope, and removing it then breaks the build. A project rebuild is the real test. It should compile with no new errors, and nothing should change at runtime. The nearby miter/lengthen code changes in the same pass, where MakeUnbound is now called on a clone, but that is separate and doesn't touch this file's directives.